Rectangular stirrups are not protected against direct geometry edits, while plain bars are, even though the guard is meant to cover free bars and both kinds of stirrup. Dragging or reshaping a stirrup leaves geometry that no longer matches its rebar data. I also need a clean way to turn a rebar object back into an ordinary Rhino object with no leftover rebar data.

The predicate behind the edit guard returns true for FreeBar, PlainBar and CircularStirrup, and its comment says only these shapes are guarded. That leaves the rectangular stirrup, which the commands now call RebarShapeType.Stirrup, unguarded, while PlainBar is caught. I'll swap PlainBar for Stirrup so the guard covers free bars plus both stirrup kinds. Plain bar edits will no longer be reverted here, so whatever handles them elsewhere probably needs a look. The commands also stop using ClosedStirrup and Circular, so any remaining use of those names has to change too.

For detaching, I'll add a small private helper. It duplicates the object's geometry and attributes, removes every key in RebarDataKeys from both user dictionaries, then writes them back with Replace and ModifyAttributes. It checks both dictionaries because the data may sit in either one. It returns early if the object or its geometry is missing. Tests should check that a moved stirrup is reverted, that a plain bar edit is left alone, and that a stripped object has none of the rebar keys in either dictionary.